Opening a chest (the free one and the premium one) should grant the same currencies, amulets and bonuses that a daily bonus grants. Today that granting is tied to the daily bonus, which also advances the daily-bonus day and saves. Chests must grant rewards without moving the player's daily-bonus streak.

Right now AddDailyBonusReward does everything in one body. It adds rewardhard to the player's money, adds soft1 and soft2, adds the amulets and the bonus counts, then moves dailybonusday forward modulo the count of dailybonusarr rows with day > 0, and then calls SaveData. DailySurpriceInfo is about to extend DailyBonusInfo, so chest code can hand over the same record. Calling AddDailyBonusReward from the chest code would wrongly move the streak, and copying the granting code would let the two copies drift apart.

So I'll move the granting into a private static AddReward(DailyBonusInfo) and have AddDailyBonusReward call it, then do its day step and SaveData. The daily path keeps its behaviour and its order. The chest methods will call AddReward and then add the pers card themselves. A test should check that a chest grants currencies and bonuses and leaves dailybonusday unchanged.